A user who sets their comment email notification to "Never" should not get mail when someone mentions them while they are offline. Today the preference is not reliably honoured, especially once that user has already taken part in comment activity: defaults keep being created and the stored choice can be missed. Each user's saved choice should be what the shell shows and what the mail logic uses, and users who saved nothing should keep the "WhenOffline" default.

When the data access code finds no saved personalize setting for a user, it builds a default with `new PersonalizeSettings(EmailNotificationTypes.WhenOffline)` and saves it. That object carries no user name. The lookup filters on `s.UserName.Equals(userName, …InvariantCultureIgnoreCase)`, so a nameless record can never match. Every later lookup for that user misses again and saves one more nameless default. Posting and notifying probably trigger these lookups, so an active user collects such records. When that user then saves "Never", the save and the later read probably do not agree on a single record, and the mail decision can fall back to "WhenOffline". The fix is to pass `userName` into the default settings' constructor so the saved default belongs to the user and later lookups find it. I still need to confirm that the constructor stores the name in `UserName` and that saving an explicit setting updates this record rather than adding a second one. Dropping the save of defaults would also hide the problem, but a named default is the smaller change.

The current test saves a setting for a user with no prior activity, so it never hits the stale-default path. I'll rewrite it. Bob posts twice, mentioning other users, then saves "Never". The test checks that the shell reports `"EmailNotificationType":0,"EmailNotificationTypeName":"Never"` for bob and "WhenOffline" for alice, who saved nothing. Then bob disconnects and alice mentions him, and the test asserts that no mail to bob@example.com is sent.